Right now a line that has already been settled can be cancelled, and once paid it should only be refundable. Cancelling it misstates what the table owes and what the till took. OrderService.CancelLine should refuse a line whose payment is already settled.

In this payment test, a kofte line is settled for 150 cash through SettleLines. The order then stays Acik because other lines are still unpaid. Nothing stops CancelLine being called on that same kofte line afterwards. Cancelling it would probably mark a paid line as void while its payment stays on the bill, so the account receipt and totals would no longer agree. What I want is for CancelLine to throw InvalidOperationException when the line is already paid, and to point the user to a refund instead. The check belongs in the service rather than the UI, so that every caller gets it.

The end-of-day test cancels a kola line. There I have it treated with SetTreat before the cancel, probably so the cancel flow it checks stays valid under the stricter rule. I still need to confirm exactly how treated lines count for payment. In this test I call CancelLine right after the partial settle, with the refund-style arguments (true, "Vazgeçti"), and assert that it throws. The receipt totals that follow (70 and 220) must stay unchanged, which proves the failed cancel left nothing behind.